The background mesh loader still reads like an experiment. The thread method is called threadTest, a test flag is set and never read, and the posted callback stores the loaded model in a local that is never used. The model paths are also joined awkwardly. Please tidy this so the code says plainly what it does: wait a random delay, then load the model on the main thread. Behaviour should stay the same.

Right now Start builds fullPath from CampaignManager.campaignPath() plus "/Models" plus "/" plus the asset name, and the file-exists check joins the same pieces again. When the file is there, it makes a Thread named threaded running threadTest. That method sets a local bool test to true, sleeps for randWait, and posts a lambda to mainThread. The lambda calls OBJLoader.LoadOBJFile(fullPath) and assigns the result to objMesh, which is never used. Then it logs and sets test to false. Neither the flag nor the local does anything, and the name threadTest hides what the method is for.

I'll rename the method to loadAfterDelay, drop the flag, and start the thread inline because the thread variable is never used again. The posted callback becomes an expression lambda that only calls LoadOBJFile. The "/Models/" pieces get merged into one literal, which makes the same string, so the exists check and the loaded path still agree. Loading still happens on the main thread, as the comment requires, and the log order is unchanged. Nothing in this file uses the returned object, and that stays true. Any check here should confirm that a present model still loads after the delay and that a missing one is still skipped.